The interim-notification screens for the foreigners' card (carné) workflow no longer build against the updated shared service contract and barcode library. The notification-type enumeration the remote service expects has been renamed to descriptive names, and creating a Code 39 barcode no longer yields a System.Drawing image directly. The workflows still need to look up the SINE user, create and download notifications, and embed the trámite barcode in printed reports exactly as before. They should compile again and send each trámite type the same kind of notification it gets today.

Today this file passes the old TipoTramiteNot constants to the remote service. ConsultarUsuarioSine uses SURCUSCARNE. CrearNotificacionSine picks SURCUSCARNE when IdTipoTramite is 113 and DUPLICADOCARNE otherwise. The notice-building routine defaults to ACTUALIZACIONCARNE, keeps it for type 111 and switches to DUPLICADOCARNE for 122. The printed notice also builds a Barcode39 from NumeroTramite, takes the result of CreateDrawingImage as a System.Drawing.Image and converts it to bytes with ImageConverter. None of those constants exist under the new contract, and CreateDrawingImage now returns a different type, so the file stops compiling.

I'm keeping each call site's meaning and only translating names. SURCUSCARNE becomes RegularizacionExtra, DUPLICADOCARNE becomes DuplicadoCPP and ACTUALIZACIONCARNE becomes ModificacionConDocRCE. The other screens map CAMBIO_CALIDAD to CambioCalidadMigratoria, NN_ACT_DATOS to ModificacionConDocRCE, and the CE renewal and duplicate values to RenovacionCE and DuplicadoCE, so all callers agree. The SURCUSCARNE to RegularizacionExtra pairing is the least self-evident, so I want to confirm it against the service before relying on it. For the barcode I append ImagenDrawing() to the CreateDrawingImage result rather than rewrite the byte conversion, so ImageConverter still receives a System.Drawing.Image. The same one-call fix applies in every file that builds a Barcode39 the same way, including the queue grid and the report screens.

One edge case: ACTUALIZACIONCARNE and NN_ACT_DATOS both collapse into ModificacionConDocRCE. I should confirm the service treats them as one type and that the enum's numeric values line up if the contract serializes by number. Other uses of the old names elsewhere in the project also still need a look. A test should check that trámite types 111, 113 and 122 reach CrearNotificacionSine, ConsultarUsuarioSine and the existing-notice lookup with the expected new constants. It should also check that the barcode bytes given to the report are a decodable image of NumeroTramite.